Race times on the virtual race date text come out on a 12-hour clock with no AM/PM marker. A race at 18:30 reads "06:30", and a 14:00–16:00 window reads "02:00–04:00", which is misleading. All race date text should use the 24-hour clock.

The VirtualRaceDates property on Race builds its text in three places. For a window within one day, it appends " kl. " with the start time and, when the window spans at least an hour, the end time. For a multi-day window, it adds times next to each date unless the window covers whole days. For a plain Date, it shows the time whenever the hour is non-zero. Every one of these uses the "hh:mm" format specifier. That is the 12-hour hour with no designator, so afternoon times look like morning ones. The fix is to switch each to "HH:mm". The logic that decides whether a time is shown at all stays as it is.

I'll add a test in the existing converter/utils test class, which needs a using for dalmedor.Models. For a single Date at 18:30, the text should end with " 18:30". For a 14:00–16:00 window on one day, it should end with " kl. 14:00–16:00". Both cases would have failed with the 12-hour format.